The about form only sets its stored stat value when it is built through the constructor. If a caller default-constructs the form and then calls Init, the key handlers and the info link still use the old or empty value. Modal about dialogs and the WMI query objects are also never disposed, so resources leak with each call.

Today the constructor assigns _statValue itself before calling Init, and Init only reads its statValue parameter. So the field is correct only when the form is created through that constructor. A form made with the default constructor and then given Init keeps whatever _statValue it had before, and the key handlers and the info link read that stale value. The fix is to assign the field at the top of Init and drop the separate assignment in the constructor. That way every path sets it, and there is no duplicate that could drift. A test should default-construct the form, call Init with a value, and check that the handlers see that value.

The modal branch for showTime == 0 returns from ShowDialog, but the form is never disposed. A modal form is not disposed when it closes, so I dispose it right after ShowDialog. The timed branch needs a separate look. In the WMI helper, the searcher, the collection returned by query.Get() and each ManagementObject stay undisposed. To dispose the collection I first need to hold it in a variable.